The IUnifiedViewBox interface's ListChanged event now passes the trait type as well as the sender, but the protection box plugin still declares ListChanged with only the sender. That mismatch stops the plugin from compiling against the interface. Update the plugin so its event signatures match the interface exactly, so the protection box builds and keeps working with the host form.

The protection shell plugin declares its events to implement IUnifiedViewBox. ListChanged currently takes only a sender of type IUnifiedViewBox, while the interface now expects a TraitType as TraitTypes first and the sender second. A VB event that implements an interface event must have a matching delegate signature, so the current declaration no longer satisfies Implements. The fix is to give ListChanged the interface's parameter list, TraitType then sender. This is better than keeping a wrapper or a second event, because the form needs the trait type to decide which lists to refresh. While I am on these declarations, I will also mark SpanChange's columns and sender explicitly ByVal. That matches the other event declarations in this file and has no effect on behaviour.

The other box plugins need the same alignment, and the message catcher, reactions, portrait and move info boxes are being brought to the same signatures. Any RaiseEvent ListChanged in this class, and any handlers attached to it, still need a look so they pass or accept the trait type. A compile of the plugin against the updated interface is the main check. A handler test should confirm that the raised TraitType reaches the listener.